The generated controllers still refer to NumberDataMask through Fenlalio.CommonLibrary.Common. The enum is now expected under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, alongside MvcViewNumericBox. Every numeric box mask assignment should use that location so the tendering controllers compile and keep their masks.

The paymentPlanValue box gets its MaskType from global::Fenlalio.CommonLibrary.Common.NumberDataMask.Integer. The sibling generated controllers do the same thing with other members: Decimal, Ratio, Currency, Percentage, Decimal3To5IntegerPart and more. The numeric box class itself is Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MvcViewNumericBox, so the mask enum probably now belongs in that same namespace and no longer resolves under Common. The fix is a pure qualifier swap that keeps the Integer member. I keep the global:: prefix where the file already uses it and leave the unprefixed files alone.

I could add a using directive or an alias, but these files spell out fully qualified names for the mask enum everywhere, so matching that style avoids ambiguity. Every generated controller that still names the old path needs the same edit, and the generator template probably does too, otherwise the next regeneration brings the old path back. I should check that each member name, for example WithImmediateDisplayOfMask, still exists on the moved enum. A build, plus a check that each box still renders with its mask, should pin this down.